The invoice printing tests build a real invoice form and need a migrated, seeded database just to get an exported table. That makes them slow, ties them to the shared database collection, and breaks them when something unrelated to printing fails. They also still print debug output, and the print-settings test creates the PrintFileService folder in the wrong place. It passes nulls where the invoice form would pass discount and expense tables. I want both tests to run on their own, with the same inputs the invoice form really gives. They should also check that invoice line values print as plain text cells, not as barcodes.

Today `InvoiceTable` builds a `Quaberen.Entities.Sale` with two articles, opens a `DataContext` and an `IssueFrm`, and pulls the private `articlesGrid` GridEX out by reflection. It binds the articles to that grid and returns `ExportHelper.ExportGridToDataTable(grid)`. Because of that, each test first calls `MigrateAndSeedDbIfSchemaIsOutdated.MigrateAndSeedDb(true)`, and the class sits in `[Collection("database")]`. The print framework under test, `FastPrintFrm` and `PrintSettingFrm`, only ever sees a `DataTable`. The database and the Janus grid are just scaffolding to produce one. The Console.WriteLine loops over columns, rendered items and texts were left in to see what that export looked like.

The printing code only cares about the shape of that table. So I build the table by hand and drop the form, the grid and the database. The shape is a `LeadColumn`, then one column per shown grid column, named by its key and captioned with its header. Each column carries an empty "Caption" extended property, and the columns are StuffName, Quantity, UnitPrice and Price with string and decimal types. The two rows are Pencil (2 × 1500 = 3000) and Notebook (3 × 4000 = 12000). Those are the values the assertions already look for, along with the 15000 total. I'll write the export's contract into the summary so a later reader knows what the table imitates. The risk is that this table drifts from what `ExportGridToDataTable` really produces. If the export changes its column naming or extended properties, these tests won't notice, and that is worth keeping in mind. The other option is to keep the form and only stub the database. That still drags in `IssueFrm` and GridEX, so I reject it. With no database left, the `Quaberen*`, `Inventory` and Janus usings and the `[Collection("database")]` attribute go. The migrate calls and the debug output go too. The database tests, such as the new upgrade and Excel import tests, keep that collection for themselves.

The settings test has a real bug. `Path.Combine(Application.StartupPath, "\\PrintFileService")` gets a rooted second argument, so Combine discards the startup path. The folder then lands at the drive root, not beside the program. The folder's absence makes LoadSettings show a message once, and an installed program always has the folder. So it has to exist where the code looks, which means plain concatenation under `Application.StartupPath`. I'll note why the folder is made.

`PrintSettingFrm` is also given `null` for the two discount and expense tables. The invoice form hands over real tables, so I pass empty ones with the ExtraType and ExtraPrice columns. The settings code then runs the path it runs in the program and doesn't have to cope with nulls no caller sends.

The first test gets a new check. It finds a rendered item whose text is "Pencil" and asserts that its component is exactly `Stimulsoft.Report.Components.StiText`. That pins down that line values print as text cells, not as barcode components. It is an exact type comparison, so a subclass of StiText would fail it, which is intended here. The existing `Texts` checks would not catch this, since a barcode may still carry the text.

In the end the first test should still find the company name, both line names, all quantities, prices and totals, and the customer name. The second should still show 1500 in the preview with StuffName hidden and no "Pencil". Both should pass without a database on the machine.